When the app starts and automatic login cannot go ahead, for example because the saved login has expired, the login window opens with no explanation. Users should see why they were not signed in automatically, so they know what to do next.

At startup, after writing the alive beacon and ensuring the desktop shortcut, the code calls AutoLogin.TryResume(Ui). If that returns true it stops there. Otherwise it opens a bare LoginWindow with no arguments, so whatever made auto-login fail is thrown away, and the user sees only an empty login form.

The reason can be derived from inputs already at hand: the current account from AccountStore.Shared.CurrentAccount and the Ui.AutoLogin setting. I pass those to AutoLogin.Decide, and the result plus the account go to AutoLogin.NoticeFor to get a message. NoticeFor can return null, which I turn into an empty string. I then pass that string as the fourth argument of the LoginWindow constructor, which takes a bool and two strings before it. I use false and empty strings for those. I still need to confirm what that overload does with them, and that an empty notice shows nothing.

I recompute the decision rather than changing TryResume's return type, because that keeps this change to one file. The risk is that Decide and TryResume could disagree. CurrentAccount may also be null when no one is saved, so Decide and NoticeFor probably need to handle null. A test should pin that an expired session yields a non-empty notice, and that having no account yields none.